The vibration preview control does not set itself up properly when it is created. It does not subscribe to the diagnosis, maintenance, analysis, point and machine change notifications, so it does not reload after edits. The entries of the vibration-state combo have no localized names. The fault names the diagnosis items rely on are never loaded. Separately, the request to show a trend hands subscribers a point id, a measurement type and a frequency id, when subscribers want the point itself. The control should come up fully wired and localized, and the trend request should carry the point.

Right now the control's public events are declared with inline parameter lists. VB generates their delegate types implicitly. OnShowTendencias passes three separate values, PuntoId, TipoDeMedicion and IdFrecuencia, and every listener has to turn the id back into a point. The WithEvents fields DiagnosticosEvents, MantenimientosEvents, AnalisisEvents, PuntoEvents and MaquinaEvents only raise into their Handles methods once something assigns them. The Dispose override clears them before the disposing check, but nothing in this part assigns them in the first place. Without an explicit constructor that wires them, the control never sees updates, deletions or new points.

I plan to add a Sub New that calls InitializeComponent, then points each field at the shared Events source of its presentation class. It then builds ItemAcel, ItemVel, ItemDesp, ItemEnv and ItemValGlob with text from MsgService.GetMsg, and finally calls CargarFallas. The order matters. The controls must exist before anything touches them, and the fault table has to be loaded before any diagnosis item reads a fault name. I am also moving the three events to explicitly named delegate types. OnShowTendencias will take a single Punto, so its doc comment now describes that parameter. Those delegate types have to be declared somewhere in the project. Every RaiseEvent OnShowTendencias and every subscriber needs updating to the new signature. Callers that raise OnVisibilidadPreviewsChanges need checking too, since it takes a Boolean. The rename of Forma_de_Onda to FormaDeOnda affects this class as well.

A test should build the control and raise a point update through PuntoPresentacion.Events, then check that the displayed point reloads. It should check that each combo item's text equals what MsgService returns for its key. It should also check that a trend request delivers the selected Punto.